Material detection for transitions misclassifies pipe types whose names are written with Portuguese accents, such as "PVC Reforçado", "PVC Soldável", "Aço Carbono" and "Aço Inox". They should resolve to the same material as their unaccented spellings. Otherwise transitions between materials are reported wrongly or not at all.

The material table in the Transicoes namespace is an ordered list of (substring, material) pairs, tried most-specific first. The keys are mostly unaccented: "pvc reforc", "pvc soldav", "aco carbo", "aco inox". So a type named "PVC Reforçado" never matches "pvc reforc". It falls through to a more generic PVC key, probably "pvc s" or "pvc". "Aço Inox" likely lands on the generic "inox" entry and "Aço Carbono" on nothing. The table already handles "latao" and "latão" as two entries, so I follow that pattern. I add accented keys right beside their unaccented twins. That keeps the ordering, since each accented PVC key sits ahead of the broader "pvc s" and "pvc" catch-alls.

I could normalize accents on the input instead. But that would change matching for every key at once, and the explicit entries are the convention this code already uses.

Tests should pin this down. "PVC Soldável" must map to "PVC Soldável" and "PVC Reforçado" to "PVC Reforçado". Ideally "Aço Carbono" and "Aço Inox" would be covered too.